When the rich text editor runs under WPF, the mouse stays captured indefinitely. The editor re-takes capture every time it loses it, so after a click the rest of the UI stops receiving mouse input. Capture should behave as it does in Silverlight: held only while the left button is down during a selection drag, and released when the button comes up.

Right now MultiRichTextEditor_LostMouseCapture calls CaptureMouse unconditionally. In Silverlight this works, because capture is granted only while the left button is down and ends on its own when the button is released, so the re-capture either fails or lapses. WPF grants capture at any time and keeps it, so the handler pins the mouse to the editor for good. I'll guard the re-capture with e.LeftButton == MouseButtonState.Pressed. I'll also override OnMouseLeftButtonUp to call the base and then ReleaseMouseCapture, because WPF won't drop the capture for me. Releasing raises LostMouseCapture again, but the button is up at that point, so the guard stops it from re-capturing.

The text line code has the same pattern. TextLine_MouseEnter captures unconditionally, and TextLine_MouseLeave captures whenever IsMousePressed is set. Both need the same button-state check. A test should confirm that after a drag-select and release, the editor no longer holds capture, and that dragging across lines still selects.